The summary comment on tpagolicenciapasealtep points to the classes it was modelled on through bare numbers ("108's", "181's"). Those numbers mean nothing to someone reading the source. The comment should name the sibling classes directly, so a reader can find tspagoexpedienteszofedlimpia and tlicenciasfuncionamientoestadocuentalimpia.

The summary on the partial class tpagolicenciapasealtep ends with "Written after 108's sibling tspagoexpedienteszofedlimpia and 181's tlicenciasfuncionamientoestadocuentalimpia." The class names are already there, so the numeric prefixes add nothing a reader can follow. They are probably tied to some outside ordering that has no meaning in the code. The same pattern shows up in the summaries of several other classes (prediorequerimiento, cylalin__telsalia, auxfusionpredios and others), and those are being cleaned up the same way. This file should match them.

The fix is to drop the number prefixes and keep the class names, making the text read "the sibling tspagoexpedienteszofedlimpia and tlicenciasfuncionamientoestadocuentalimpia." Some other files went further: where only a number identified the class, they had to put the real class name in its place. That isn't needed here, because both names are already present. This is a documentation-only edit. Behaviour doesn't change and there is nothing to test, apart from checking that the comment still reads as well-formed XML documentation.